Previewing a VM snapshot currently runs a full restore of each disk from the destination snapshot, when it should only create a preview volume. A preview must leave the snapshot itself untouched, so the user can still commit it or undo it afterwards.

TryBackToAllSnapshotsOfVmCommand walks the disks of the destination snapshot. For each disk it builds an ImagesContainterParametersBase that carries a shared new VM snapshot ID, and it runs a child action. That child is RestoreFromSnapshot, which is the commit-style restore and not a preview. The ChildActionType override also reports RestoreFromSnapshot, so the end-phase handling ends the children as restores. The fix is to use TryBackToSnapshot in both places. Each disk then gets a new volume cloned from the snapshot, and that volume becomes the drive's active image. Changing only the RunAction call would leave ChildActionType out of step, so the wrong end action would run. The summary comment needs the same update.

I keep the existing order: the parameters are added to ImagesParameters even when a child fails, so the end phase still sees every child that was started. The TryBackToSnapshot child probably marks the new volume active and the old one inactive, but I should check that. A test should assert two things: each disk runs TryBackToSnapshot with the shared snapshot ID, and ChildActionType matches that action.